The configuration class compares Config_Sync_Service and Config_Dfe_Sat_VersaoLayout against bare integers (1, 2, 3). A reader cannot tell which sync mode or SAT layout version each number stands for without looking elsewhere. If the numbering ever changes, these checks would silently go wrong. The comparisons should state their meaning through the existing named enumerations for sync service type and SAT layout version, with behaviour left exactly as it is today.

Today the validation routine picks which Config_Sync_ properties to inspect by checking Config_Sync_Service against 1 and 2. Mode 1 excludes the "Config_Sync_Ws" properties, and the comment notes this also drops Config_Sync_WsDateInitialUpload. Mode 2 excludes "Config_Sync_Files". Any other value excludes both. Separately, a switch on Config_Dfe_Sat_VersaoLayout maps 1, 2 and 3 to "0.06", "0.07" and "0.08", and everything else to an empty string. These numbers carry meaning that the code never states.

The project already has enumerations for these concepts. I mean to use enum_Sync_TypeService with ExchangeFiles and ExchangeWebService, and enum_DFe_Sat_Versao with _006, _007 and _008, all in the Commons.Enumerators namespace. The properties stay typed as int, since changing their type would ripple into storage and callers. So I cast the enum members to int at each comparison. That also keeps the switch cases valid as constants.

The main risk is that the enum members might not have the values 1, 2 and 3 that the literals use today. I need to open both enums and confirm that ExchangeFiles = 1, ExchangeWebService = 2, _006 = 1, _007 = 2 and _008 = 3 before relying on them. Otherwise the behaviour shifts without anyone noticing. The file needs a using directive for the enumerators namespace. A test should check each SAT value 1–3 maps to its version string, that an unknown value returns empty, and that each sync mode excludes the right property group.